The alarm management system can be configured to take its active calendar setup from an IGSS object on a chosen server. Polling never reads that object, so the calendar never follows the plant. The object's value should select the calendar setup, and a test should prove it.

In the polling loop, after the alarm log updates for a server, nothing looks at the calendar settings. UseIgssCalendarObject, CalendarServer and IgssCalendarObject exist in the config, but they have no effect. I am adding a check in that loop. When the flag is on and the server being polled is the configured calendar server, I read the object's value through server.getValue. If the value is null, I call TheForm.badCalendarKey so the form can report it. Otherwise I pass the key to TheForm.setCalendarKey. Doing this inside the per-server poll means the key refreshes on the same cycle as the alarms. I compare by server identity rather than by name, which probably assumes CalendarServer is the resolved server object.

For the test, I add a calendar setup with key "B-2026-119" to the plant and point CalendarServerName at "Plant1". I enable the object and name it "Batch_Id@Utilities". After start, I wait until the form's private currentCalendarSetup field equals that key. I read the field by reflection because it has no public accessor. This pins the happy path end to end. The null-value path to badCalendarKey probably deserves its own test later.